When the same CharaPer and PenisPer tables are passed again to set maid or man offset positions, the results drift. Each call seems to change the caller's tables, so the second and later position updates give different offsets from the first. The same input tables should always give the same result, and the caller's tables should stay as they were after the call.

GetOffsetMaid works in scaled units. It multiplies the fields of f_cIn by 100000f directly on the object it receives. CharaPer and PenisPer are classes, so f_cIn is the caller's own instance. Every call therefore scales the caller's tables again, and a table reused on each position update gets 100000 times bigger each time. The overload that also takes f_cPenisPer does the same to f_cIn, and probably to the penis values as well further down. That is why a second call with "the same" tables returns different numbers.

Undoing the scale at the end of the method would be fragile: any early return or exception would leave the tables scaled. Rewriting the arithmetic to use locals would touch every field. The simplest fix is to work on a copy. Both classes hold only Vector3 value fields, so a MemberwiseClone is a full copy. I'll give each class a Clone method and reassign the parameters to clones at the top of both methods, so the rest of the code runs unchanged against private data. The setters that call these methods, SetMaidOffsetPos and SetManOffsetPos, should still be checked for any in-place changes of their own. A test should call both setters twice in a loop with one pair of tables and assert the same offsets and positions each time.